The runtime helpers that the generated demo programs call after every console write and read have opaque two-letter names such as `cl`. Someone reading the demos cannot tell that this call raises any pending text I/O error. The call sites in the demos, and the Text documentation that refers to them, should name this check for what it does. Program behaviour must stay exactly the same.

In this unit, the book-listing loop calls Borland.Delphi.Units.System.cl() after each WriteWideString/WriteLn chain. The final ReadLn is followed by the same call. The Text class documentation says this is the routine that raises the recorded I/O error code: 101 for a failed write, 104 for a channel not open for input, 105 for a channel not open for output. So each call is an I/O check, but its name hides that. I am giving it a descriptive name, IOCheck, and keeping it as a plain call after each operation. I am not folding the check into the writer chain, because that would change when errors surface.

The rename has to land across the project at once. That covers the Text doc comment, every demo unit (the string, trim, directory-info and type-conversion demos), and the sibling helpers in the same System class: dd/dh become CompareStrings, cn becomes ValInt, dr becomes CharToString and cv becomes IncludeInSet. Any caller I miss will fail to compile, so the build itself catches leftovers. A test should confirm that the output of the loop, which runs for I from 1 through 3, is unchanged. It should also confirm that a failed write still raises error 101 at the same point.